A project does not yet remember which cadastral parcels the user selected from the address lookup, or how large they are. Reopening a project also loses the parcel search (postal code, town, section, number and the towns offered for that postal code). The user needs each found parcel to keep its selection state and show its surface in square metres. The search inputs should be saved with the project so the parcel step comes back as it was left.

Right now this file only holds the classes that the parcel lookup JSON deserializes into: a root, its features and their lower-case properties, including `truegeometry` with nested coordinate lists. Nothing carries UI state, so the list cannot bind a checkbox or persist one. I'll add a separate observable wrapper that holds the raw feature plus an `IsSelected` generated by CommunityToolkit. I don't want to put selection on the deserialized feature itself. Its property names must match the JSON, and mixing UI state into that shape would blur what the lookup returns. The search inputs become a small record that also carries the list of `AddressModel` towns, so the project store can save it as one value.

For the surface I compute the area from `truegeometry`. Each ring is projected locally: longitude is scaled by the cosine of that ring's mean latitude, then the shoelace sum runs over it and is converted with the WGS84 equatorial radius. The first ring counts as the outer outline and later rings are subtracted as holes. `Math.Abs` makes the winding order irrelevant. A missing geometry or an empty ring list gives 0, and a ring with fewer than three points is skipped. The closing point that repeats the first point adds nothing to the sum.

This is only an approximation, which is fine for parcel-sized outlines. Area is get-only and derived, so I should check how the JSON project store handles it on save and on reload. I also need to confirm that implicit usings cover `Math` and LINQ here. Tests should cover these cases:
- A saved project reloads its parcel list with the section and selection intact, and with its search position.
- The small test square gives a positive area of plausible size.
- A missing geometry gives 0.